On the winter average run task page, clearing one of the selection boxes (billing cycle, account group, subgroup, area or class) and saving does not clear that criterion. Once a code has been saved, the page silently keeps the old value. The user then cannot widen a run back to "all" without some workaround. Saving with a box emptied should store an empty code for that criterion. It should not raise a validation error. Non-empty values should still be validated exactly as they are today.

In the save path, each criterion reads its control value into l_sControlValue. If retval.IsSuccess and the value differs from NullDefault.StringDefault, it runs the matching validator: ValidateBillingCycle, ValidateAccountGroup, ValidateAccountSubgroup, ValidateAccountArea or ValidateAccountClass. The assignment to m_WinterAverageRunConfig sits inside that same block. A blank box therefore never reaches the assignment, and the config keeps whatever it was loaded with. That is why a cleared box "sticks". The existing test even encodes this, asserting that BillingCycle stays "02" and AccountClass stays "WATER" after the boxes are blanked.

The fix is to keep validation gated on a non-default value but move the assignment out to its own retval.IsSuccess check. An empty value then skips validation and still gets written, and a non-empty value is written only if it validated. I could special-case the empty string and assign an explicit empty value instead. Reusing l_sControlValue is simpler, though, and matches what the user typed. I am assuming NullDefault.StringDefault is the empty string, since the test expects "" to be saved; that still needs a quick check. If it were something else, the stored value would be that sentinel rather than "".

One edge case: because retval accumulates, an earlier failure now blocks the assignment for blank later fields too. That matches how validated values already behave. Group, subgroup, area and class sit inside an outer condition I am not changing, so they clear only when that outer branch runs. The test needs updating to first save known values, then save all five boxes blank. It should assert that BillingCycle, Group, SubGroup, AccountArea and AccountClass are all stored as empty and that no error occurs. I will rename the test to reflect that cleared boxes now clear their codes.